The VFX spawning helpers in GameCollectionVFX use a vague local name, `obj`, for whatever the actor and tile VFX pools hand back from Spawn. A reader cannot tell whether it is a GameObject, a Transform or a ParticleSystem, so the repeated GetComponent calls and the final Despawn are harder to follow than they should be. The same unclear naming (val, num, array) appears in PathNodeTracker and elsewhere. I want these locals renamed to say what they hold, so the code reads plainly. Behaviour must not change at all: no edits to logic, order of calls or return values.

In the actor VFX helper, the code spawns from PoolManager.Pools["ActorVFXPool"] with vfxPrefab.transform, a position and the prefab's localRotation. It stores the result in a `var` named `obj`. If that is non-null and has a ParticleSystem, it adds the system to maVFXInstActor. If the index is valid, it parents to the actor when parentToActor is set, resets time to 0, plays the system and returns it. Any other non-null spawn falls through to Despawn on the same pool. The tile helper works the same way with TileVFXPool, Vector3.zero, the given rotation and maVFXInstTile, and it always parents to tile.transform.

Nothing is broken here. The problem is that `obj` gives no hint of its type. Spawn is passed a Transform, so the value it returns is probably a Transform too, and I name the local `vfxXform` to say that. I keep `var` and do not write the type out, since the name alone makes the meaning clear. I also do not cache GetComponent<ParticleSystem>() into a local, even though the code invites it with five or six calls per path. Caching would be a real improvement, but it changes the call pattern, and this task is meant to be a pure rename with zero behavioural risk. That can be done as a separate step.

PathNodeTracker gets the same treatment. `val` becomes `node`, the loop counter `num` becomes `nodesChecked`, the wrap-around index becomes `candidateIndex`, and the result of AddItem and RemoveItem becomes `slotIndex`. In FindActiveNode, the temporary `T[] array = mList` alias is redundant, and iterating mList directly with a foreach does the same thing. The comparisons `nodesChecked < mCount`, `>= mCount` and `!= -1` stay exactly as they are. Other files in the rename sweep still need a look to confirm they are name-only changes as well.

The edge cases to keep intact are the null path, where a null spawn returns nothing and despawns nothing, and the despawn path, which runs when the component is missing or the index is invalid. A rename cannot change either path, as long as every use of `obj` in the method is replaced. A missed reference would fail to compile rather than misbehave quietly.

For tests, I want both helpers to return a playing ParticleSystem with time at 0. It should be parented to the actor when parentToActor is true and always parented to the tile. When the tracker array is full or the prefab has no ParticleSystem, the spawned instance must go back to the correct pool. For PathNodeTracker, the tests should cover next-node selection skipping null, off and hibernated nodes, and returning null once mCount nodes have been checked.